Sound event names such as "Play_voidman_m2_explode" are scattered as raw string literals across states and components. The one-second delay before the death implosion is hard-coded in two unrelated places. Both should each live in one place, so a typo or an edit stays consistent everywhere.

Right now the asset setup passes the literal "Play_voidman_m2_explode" into ExplosionSoundUnlessBuiltIn for Dialate. It also sets startDelay on the death implosion controller to a bare 1f, while the ordinary implosion gets 0f. Elsewhere, the death state computes the ragdoll parts lifetime as 1f plus DeathImplosionGrowTime, with 12f as the fallback. Nothing ties those two 1f values together. The same sound strings are also repeated across states and components, for example the implosion loop stop, which is played both on explode and in OnDestroy.

I will gather the sound names into a static VesperSounds class under Assets. I will also put the delay on VesperImplosionController as DeathDelay, next to the code that uses startDelay, so the death state and the prefab builder read the same value. The one behaviour to pin down is that the death variant still waits 1 second and the ordinary one still starts at once. The parts lifetime should still equal the delay plus the grow time.